The Crew module's source files carry many `using` directives for namespaces that nothing in them references any more. They clutter the headers, trigger analyzer warnings and obscure the real dependencies. Please clear out the unused imports across the module without changing any behaviour.

In this file, a crew view model that builds documents with Spire.Doc and Spire.Pdf, two imports look unused: `EvraTo.Framework.Common.ViewModelParameters.Crew` and `EvraTo.Framework.Resource.Message`. If nothing in the file resolves a type through them, dropping them changes nothing at compile time or run time. The other imports, Spire, the crew model and data namespaces and the `Path = System.IO.Path` alias, are still in use and stay as they are. I rely on the IDE's unused-using analysis rather than guessing. The risk is extension methods or attribute types that only resolve through a namespace. If I remove such a namespace, the build breaks, so it catches the mistake.

The same cleanup goes through the module's views and view models. In one file a plain `Constant` import probably needs to become a `using static`, because its members are used unqualified. The test is a clean build with no new errors and the existing suite still passing. Behaviour stays identical.